On keyboard, throwing the magnet only follows the movement keys, so the mouse pointer has no effect on where it flies. Keyboard players expect to aim with the mouse. When the magnet is held and the throw key is released, it should go toward the cursor. For example, with the cursor at the bottom right of the screen, the throw should go down and to the right.

Right now the throw direction comes from the "Movement" action, which is a stick on the gamepad and the movement keys on the keyboard. The pointer position is never read. Supporting mouse aiming means the control scheme needs a separate action on "<Mouse>/position", wired into Throw. The screen position then has to be turned into a world direction relative to the robot, and that needs a camera. So I'm adding a "MainCamera" object to the level setup, and the existing throw test has to build one too, since it calls Level directly. I'd rather turn the cursor into a direction at throw time than feed it in as a fake stick value. A pixel position is not a normalised vector, and mixing the two would break gamepad aiming.

I'll extend the existing throw test rather than write a new one. After the gamepad throw, it releases the stick and puts the magnet back next to the robot. It then picks the magnet up with space, holds space while moving the mouse to (1920, 0), and releases. The test should check that Carry.carryingAnObject is false. It should also check that the thrown body's velocity has x above 10 and y below −5, which confirms the screen corner maps to down-right.